When the AI's turn starts, it ranks its enemy targets from influence maps that still reflect the previous player's turn. Its targets can end up ranked as if seen from the wrong side of the map. The maps should be current for the AI from the first moment of its turn.

Right now the turn-start method in InfluenceMapManager only stores m_curPlayer and sets m_bDirty. The unit maps (my, enemy, threat) are rebuilt only by the next Update(). When the AI ranks its objectives as its turn begins, that Update() probably hasn't run yet. The AI then reads "my" and "enemy" reach computed for its opponent, which likely drives enemy ranks to zero or below. I'll make turn start call Update() right away. I'll leave Enable() lazy, since nothing ranks between Enable() and the next frame. I'll also fix the class comment so it no longer says turn-start rebuilds wait for the next Update(). I considered having the AI refresh the maps itself. That would leave every other turn-start reader exposed to stale maps, so I'm fixing it where the player changes.

The existing playthrough test already waits until GetCurrentPlayer() is a UnitOwner_AI. At that point I'll collect the AIObjective_Enemy entries from its AIObjectives.All. I'll assert the set is non-empty, so the check can't pass with no targets at all. I'll also assert each Rank is above zero, with a message naming the enemy and its rank. The rest of the test still checks that control returns to the human in ROUND_PLAY and that no save is in progress.